When a player tries to split a hand but cannot afford the second bet, the insufficient-funds panel appears. However, the table stays stuck in split mode. The split flags remain set even though no split request went out, so later input acts as if a split were still in progress. A split refused for lack of funds should fully cancel split mode.

Today onSplitCard compares the current bet on the targeted spot, betTotalAmount[0], [1] or [2], against BlackJackStatics.real_money. If the bet is strictly greater, it activates InSufficientAmountSplit and returns without sending anything. A bet equal to the balance passes. Before that return it never clears BlackJackStatics.Instance.splitClicked or isSplitting. Those flags are probably set earlier, when the player enters split mode, so the refusal leaves them true with no server round-trip to reset them. That is the stuck state.

The fix is to clear both flags right before each of the three early returns. I could instead reset them in whatever code closes the insufficient-funds panel. But that relies on the player dismissing the panel, and it spreads the cleanup away from the decision, so I'd rather reset them where the refusal happens. Whether anything else set on entering split mode also needs undoing, such as a highlight or pointer, still needs a look. Those flags are the ones the rest of the code probably tests. The case where the coin target matches no spot tag is unchanged and still sends the request. I'll update the summary comment to say the refusal leaves split mode. A test should pin down that a bet of 50 against real_money 40 shows the panel, sends nothing, and leaves both flags false, and that equal amounts still split.